This report's parameters dialog is still written against older dialog helpers. It uses GetDateControlByName to find the period date controls, calls AddTabControl with no arguments, and reads values through GetValue, including in the period validation handler. The shared dialog API these reports now use looks things up with GetUIElement, reads them with Value, and gives AddTabControl an explicit container argument. The report should be brought in line with that API, as the sibling reports are, so it keeps compiling and its dialog keeps working. Dates, storage, material filters, options and the wrong-period check must behave exactly as before.

Right now the report's dialog builder adds the DateBegin and DateEnd date controls. It then finds them again with GetDateControlByName and passes them to AddSpecialDateButton. Outside by-databases mode it creates a tab control through a parameterless AddTabControl. ApplyParams copies every parameter back into mDataView through GetValue: dates, Storage, MaterialGroup, MaterialCode, AccountCode, the Show* flags, SubTotalType and the three code-caption options. ParametersDialogValidation calls dialog.GetValue for the two dates before handing them to Settings.ValidateWrongPeriod.

The shared dialog layer has moved. The other reports being updated alongside this one look controls up with GetUIElement, read results with Value, and call AddTabControl(Nothing). This file still uses the old names, so it needs the same rename to line up with the current base-class surface. I'm making the switch name for name and leaving the logic alone. Keeping a local shim around the old helpers is possible, but it would hide the mismatch and leave this report inconsistent with the others.

For the date button, one sibling wraps GetUIElement in DirectCast to DateEditControl. Here I pass the result straight to AddSpecialDateButton, as the old call did. That probably compiles under the file's current Option Strict setting, but if the return type is a general UI element under strict typing, I'll need the same cast. I'll check this when I build. I pass Nothing to AddTabControl explicitly, matching the other reports. That keeps the tab control unparented as before, on the assumption that Nothing means the same as the old no-argument form. The by-databases branch is untouched: tabControl and generalLayout stay Nothing there, and the later Add calls still receive Nothing.

In ApplyParams every key string stays the same. Only the accessor changes, so "MTCodeCaption" still feeds MTCodeCaptionOption, and likewise for the others. The validation handler keeps calling Settings.ValidateWrongPeriod with the two dates, now read with .Value. I need to confirm that Value on the dialog returns the same untyped object GetValue did, so the implicit conversions to the data view's typed properties, such as the dates and the booleans, still work.

A test should open the dialog in both normal and by-databases mode. It should check that the special date button fills both date fields, and that OK with DateBegin after DateEnd is still rejected by validation. It should also check that after OK each mDataView property carries the value chosen in its control, with no key mixed up. I'd also grep the rest of the project for any remaining GetDateControlByName, GetValue or parameterless AddTabControl calls.